The save routine for plate text controls refers to the control's main rich text box through a local named `rtb2`. The same vague numbered-name habit shows up elsewhere in the drawing board and ink code, with names like `val2`, `num`, `textRange2` and `uri3`. These names hide what each value is and make the serialization and sizing code harder to read and review. Give them descriptive names while keeping the behaviour and the saved XML exactly as they are.

Inside the save branch for a `PlateTextControl`, the code pulls `grid.Children[1]` out as a `RichTextBox` and names it `rtb2`. It then serializes that box's `Document` through `XamlWriter.Save` into a "Content" element. It also reads its `Width`, `Height`, `MinHeight`, `HorizontalAlignment` and `VerticalContentAlignment` into attributes on `contextModel`. The name `rtb2` suggests a second box, or a pairing with some `rtb1` that the reader then has to hunt for. In this block it is simply the main editing box of the control, so I'll call it `mainRichTextBox`.

This is purely a rename. The attribute keys, their order and the values they read stay exactly as they are, so saved files remain compatible. That includes "VerticalAlignment" still being fed from `VerticalContentAlignment`. I'm deliberately not touching that mapping or the child-index lookup. Either would alter behaviour and belongs in its own change. The local is scoped to this block, so no other references need updating. I'm applying the same idea in the sibling files: `text` becomes `textContent`, `val2` becomes `textHeight`, `num` becomes `offset`, `textRange2` becomes `textRTBRange`, and the three eraser cursor URIs get names matching their eraser style. A test should confirm that serializing a plate text control produces byte-identical XML before and after. A plain build check covers the other renames.